When an existing factor report item is opened for editing, the final status combo box on the form shows nothing, even when the record already has a final status saved. Users have to pick it again or risk saving it blank. The form should show the saved final status.

When a record loads into the form, the code fills the equivalent amount, the follow-up result and the various dates from the item, but it never sets cmbStatusFinal. The item list built in the currency order control class only carries Statusfinal as a display string, either "رفع شده", "ارز به بانک پرداخت شده" or a blank. Matching that text against the combo items would be fragile, so I want the raw code instead. I'm exposing Statusfinalint on the projected item next to the string. The model's property also has to exist, which still needs a check.

On the form I map code 1 to index 0 and code 2 to index 1. That assumes the combo's item order matches those codes, and I should confirm it. Any other value, including 0 or unset, gives -1 so the selection is cleared and no stale choice carries over from the previous record. A test should load items with codes 1, 2 and some other value, and assert the selected index is 0, 1 and -1 respectively.